In the manual contributions screen, a subclass picked earlier stays stored after the user changes the vehicle make or the category. If the user then opens the subclass search and cancels it, the old subclass code remains and can go into the later insert, even though it belongs to another family, category or class. A stale code like that should be dropped whenever those codes change. Separately, the subclass search form should be released once it is closed.

Right now the handler reads CodigoFamilia and Codigoclase from the hidden columns of the active row in cmbMarcarVehiculo, and Codigocategoria from grdCategorias. It then opens frmConsultaSubClase with those codes. Only an OK result updates txtDescripcion, the subclass code and the brand list. Cancel leaves everything alone, including CodigoSubclase. So if the make or category has changed since the last pick, a cancel keeps a subclass code that no longer fits the codes it was chosen under. Since these codes together key the insert, that mismatch probably reaches the database. I keep the old family, category and class joined into one string before reassigning them, and compare it with the new values afterwards. If they differ, I clear CodigoSubclase before the dialog opens. This keeps the valid subclass when nothing changed, which clearing it on every cancel would not. I leave the description text alone and still need to check whether it should be cleared too. I also dispose formSubC after use, since ShowDialog forms are not disposed automatically.

A test should cover three cases. First, changing the make row and cancelling clears the code. Second, reopening with the same codes and cancelling keeps it. Third, OK still sets the new code and refreshes the brand list through LlenarTablaMarca.